The QueryPerformance sample is built on the old .NET Framework Entity Framework namespaces, such as System.Data.Objects and System.Data.Metadata.Edm. It cannot build or run against the EF6 runtime on modern .NET with SQLite as the store. We want the sample to build and run there. Running the program should print the titles of department one's courses, which are "Statics" and "Thermodynamics". It should work without a manually prepared database or provider entries in App.config. This keeps the sample usable as a working demonstration of query performance techniques and lets an automated test check its output.

The generated object-layer file imports System.Data.EntityClient, System.Data.Objects, System.Data.Objects.DataClasses and System.Data.Metadata.Edm. Those types only exist in the System.Data.Entity assembly of the full .NET Framework. In EF6 they live under System.Data.Entity.Core, so the usings have to move to System.Data.Entity.Core.EntityClient, .Objects, .Objects.DataClasses and .Metadata.Edm. The other entity file and the program file that pull in System.Data.Objects need the same rename.

Renaming the usings is not quite enough for the ObjectContext/EntityObject style of code. The EDM attributes at assembly level are EdmSchemaAttribute and the EdmRelationshipAttribute entries for FK_Course_Department, FK_OnlineCourse_Course, FK_OnsiteCourse_Course, FK_StudentGrade_Course, FK_StudentGrade_Student, FK_OfficeAssignment_Person and the many-to-many CourseInstructor. They have to resolve against the EF6 types. Assembly attributes sit outside the namespace block, so the usings inside QueryPerformance do not reach them. I'm adding file-level usings for System.Data.Entity.Core.Metadata.Edm and System.Data.Entity.Core.Objects.DataClasses above those attributes. The relationship declarations keep their multiplicities: One to Many, One to ZeroOrOne, and Many to Many for CourseInstructor. I could rewrite the model as code-first DbContext classes, but that means regenerating everything. Keeping the EntityObject model with the namespace moves preserves the sample's intent.

Two runtime gaps remain. Modern .NET does not read DbProviderFactories from App.config, so the "System.Data.SQLite.EF6" invariant the connection strings name has to be registered in code. The School database also may not exist yet. A static constructor on the partial SchoolEntities handles both. It registers SQLiteProviderFactory.Instance, and when School.db is missing from AppContext.BaseDirectory it creates it by running School.sql. One edge case: if the file exists but is half-written, it won't be rebuilt. That seems acceptable for a sample. School.sql needs to be copied to the output folder, and the project references probably need a look too.

A test should invoke the assembly's entry point and capture console output. It should assert that the non-empty output lines are exactly "Statics" and "Thermodynamics", in that order. This pins down both that queries execute and that they return the expected data.